On the "maiores devedores" screen, typing a taxpayer code or a system code into the text boxes does not select the matching entry in the dropdowns. The combos should follow the typed code, as users expect, and as the other query screens should too.

When TxtContribuinte has text and BuscaContribuinte returns an empty string, the handler assigns TxtContribuinte.Text straight to CmbContribuinte.SelectedValue. The TxtConsulta handler does the same with CmbSistema. The combos' value members are probably integer columns. SelectedValue matches by equality against the boxed value, so a String like "123" never equals an Integer 123, and the selection silently fails. The fix is to convert the text with CInt before assigning it, so the types match. The sibling forms get the same treatment.

CInt throws on empty, non-numeric or out-of-range text. The contribuinte path only converts after the non-empty check and the BuscaContribuinte lookup, so it is probably fine if typing is limited to digits. That still needs a look. For TxtConsulta, only emptiness is checked, so stray characters would raise an error. Some other screens wrap the value in Val first, and I should consider whether this form needs that. A test should type a valid code into each box and confirm the matching combo item becomes selected.